When a tab or control header is too wide for its container, the truncation does not trim the right number of characters. With very long text it can throw when computing the substring. The header should shorten in proportion to how far it overflows and never crash.

The code compares textWidth with adjustedWidth, which is the container width minus twice the larger horizontal padding. On overflow it works out how many characters to drop, but it divides the overflow by containerWidth instead of by textWidth. The fraction of characters to remove should be the fraction of the text's own width that overflows. The comment's example, 100 overflow on 480 of text with 48 characters giving 12 to drop, works out the same whichever width the 480 is, so I'm changing the wording to say "text width".

Even with the right ratio, the overflow plus the 2 characters for the ellipsis can be more than text.Length. That happens with short strings or a very narrow container. Then the Substring length goes negative and throws. I'll clamp the length to zero with Math.Max, so the worst case is a bare "...". Tests should check the 480/100/48 example yields 36 characters plus "...", and that a tiny container with short text gives "..." without throwing.